Callers across the codebase have to cast Main.Instance.GuiManager to IDialogsManager or IScreenMessagesManager before they can show a dialog, act on an active dialog, or show a screen message. This adds noise and an extra namespace import to every caller. Callers should be able to call these operations on GuiManager directly.

Right now the trophy handler in Sh.Rooms chooses between two dialogs. If TrophyManager.HasNewTrophies() is true, it opens OpenTrophyDialog and passes it the trophies to open. Otherwise it opens TrophiesDialog. In both cases it first casts GuiManager to IDialogsManager, and it imports Sh.UnityUI.GuiSystem only so that the cast compiles. The same pattern shows up in crusade, maintenance, quest, storage and server command code, and some of those places cast to IScreenMessagesManager for ShowMessage. My guess is that the interfaces are implemented explicitly, so the members are not visible on the concrete type.

The plan is to have GuiManager expose ShowDialog, TryPerformActionOnActiveDialog and ShowMessage publicly, then drop every cast and every import that only served a cast. I prefer this over wrapping the casts in a local helper because the helper would still leave the cast inside each caller. I still need to check that no other file depends on the GuiSystem import for something else, and that the public members dispatch to the same logic the interface members did.

Behaviour should stay the same. A test should confirm that each branch of the trophy handler still opens the correct dialog type and that Init still receives the same arguments.